The MainSystem enumeration is being reconciled onto one canonical set of member names across the solution. The cash module still uses the old names: Daraei, AmvalMali, ForoshKharid, Hoghogh and BS. Other modules use different aliases for the same systems. Once the enum carries only the unified names, this code will stop compiling. It needs to refer to the same systems under their canonical names, with the same display text and the same mapping results.

In the cash namespace there are two switches over MainSystem. The first turns a system into a Persian label: "خزانه داری" for the treasury, "اموال" for assets, "خرید و فروش" for buy and sell, "حقوق و دستمزد" for payroll and "خدمات پس از فروش" for after-sales. The second maps a system onto itself for a subset of cases. Both switches use the old member names Daraei, ForoshKharid, Hoghogh and BS, and the first also uses AmvalMali. The enum is moving to Naghdinegi, Amval, KharidForoush, Hogug and KhadamatForoush. The user-access and system-selection code elsewhere is also being moved to these names, which probably means the old ones are going away.

I rename only. Each case keeps its label and each return keeps its target. Accounting, Anbar and Integration already match the canonical set, so they stay as they are. I don't add aliases or cast from raw integers. Keeping duplicate names would leave the inconsistency in place, and casting would hide it. One thing still needs a check: whether the underlying numeric values are preserved. Values may be persisted or compared against lock data, and a shift in value would change behaviour without any compile error. The other switch arms not visible here, plus any other users of the old names, need a search. A test should confirm that each system still yields the same label and the same mapped value.